An H2U VSP message does not survive an XML round trip. The XML form carries the tree uncompressed. When such a message is read back, the restored message should be byte-for-byte the same as the one that was written: same compressed data, CRC32 and data length. As things stand, anything stored or exchanged as XML comes back with a different buffer.

The private setter on the message's uncompressed data property writes the incoming value into the `VSPVersion` field as a ushort and then calls `FieldsToBuffer()`. When XML deserialization assigns the uncompressed tree through that setter, the bytes land in the version slot. `VSPData`, `CRC32` and `DataLength` are never updated, so the rebuilt buffer cannot match. The fix belongs in the setter. It should compress the value with `ZLib.Compress`, store that in the `VSPData` buffer field, and recompute the CRC with `GetVspCRC` on the compressed bytes. `DataLength` becomes `UNIT_H2U_VSP_MESSAGE_SIZE` plus the compressed length. `FieldsToBuffer()` runs last. I keep the field storing the compressed form, because the existing assertions on the zlib trailer and `ZLib.CRC32` depend on it.

In the test I build the message through `Factory.GetMessage` with the H2U direction, 5900 and "VSP", not with the constructor directly. That probably exercises the same creation path that `Factory.DeserializeMessage` relies on. I then serialize it with `MessageSerialazationType.Xml`, rewind the stream and deserialize by `MessageTypeId`. The key assertion is that the restored `Buffer` equals the original. The existing `FormatException` check for a bad tree stays.